When a mecha's stationed-state message is serialized or deserialized, only the mecha id comes through. The level, the stationed start time and the station finish time are always lost. These values need to survive the wire so clients can show station progress correctly.

In this protobuf contract class, `mechaId` is already mapped. The `levelId`, `stationedStartTime` and `stationFinishTime` properties carry a `DefaultValue` attribute but have no ProtoMember attribute. protobuf-net only serializes members that are explicitly tagged, so it skips these three. Incoming values for them are dropped and they stay at their defaults. The fix is to tag each one in the same style as the generated code, using sequential field numbers 2, 3 and 4, `IsRequired = false`, the matching name and `TwosComplement` format. The tags must agree with the message definition used by the server, which I still need to check, including the spelling `stationFinishTime` as opposed to `stationedFinishTime`.

I prefer this over marking the class for implicit field inference, because that could renumber fields and break compatibility. A round-trip test should set all four fields, serialize and deserialize the message, and assert that every value is kept. It should also check that default values are omitted and read back as zero.